A minus sign right after a comma in a function's arguments is parsed as the binary minus instead of a negative sign, so formulas like round(456.456,-1) or sum(1,-2) fail. Separately, reusing one parser for a second formula can misread a leading minus, as in -5+2 after 1+2. Both should parse correctly.

When choosing between the prefix and infix forms of a symbol, the parser keeps the entry of OperatorTable whose IsPermitLeftNodeBlank matches whether the left side counts as blank. Blank currently means LastNode is null, or LastNode is an IOperatorNode that is neither an IBracketNode nor an ISeparatorNode. A comma is a separator, so a minus after it gets the infix MinusNode with no left operand. A comma never supplies a left operand, so I'll drop the separator exclusion and keep the bracket exclusion, since a closing bracket does end an operand. I'll update the comment too, adding the round(1,-2) example.

The second bug comes from LastNode being a member that survives between runs. The next formula starts out looking like it follows whatever ended the last one. Resetting it to null alongside root at the start of each analysis fixes that. Tests should check round(456.456,-1) gives 460 and sum(1,-2) gives -1, and that -5+2 after 1+2 on the same builder gives -3. I also want to confirm 1--2 and the other binary cases still evaluate correctly.